The Android chart colorizer adapters no longer compile. Their GetColor implementations must return an int to the native DevExpress chart interfaces, but the color conversion they call no longer produces an int directly. This breaks the weighted, range, index-based, plain and stacked custom point colorizers. The Android build should compile again, with custom point colors still reaching the native charts unchanged.

Each native colorizer wrapper, such as the IWeightedCustomPointColorizer, IRangeCustomPointColorizer, IIndexBasedCustomPointColorizer, ICustomPointColorizer and IStackedCustomPointColorizer implementations, forwards to the Forms colorizer and returns the result of its ToNative() call as the int the Java-bound interface expects. The return type of ToNative() has probably changed to something with only an explicit conversion to int, most likely the Android Color struct instead of a raw int, so the implicit return fails. The bound interfaces are fixed at int, so the wrappers have to adapt to them, not the other way around.

I could change ToNative() back to return int, but other callers probably depend on its current return type and I'd want to check them first. I could also call something like ToArgb() on the result. The smallest change is an explicit (int) cast at every GetColor return, in this file and in the file holding the plain and stacked colorizers. That cast should keep the same ARGB bits, including alpha, but I'll confirm it for ToNative's actual return type. A test should check that a color with partial alpha, and one with the high bit set, comes out of GetColor as the same signed ARGB int as before.